The level-select code in MenuManager and the upgrade shop in TrainSelect use cryptic local names such as ll, ss, imag, and a loop counter called star that clashes with the star sprite array. This makes the save-key and pricing logic hard to follow. Rename these locals for readability without changing behaviour.

In MenuManager, the loop that sets each level button's star image builds the PlayerPrefs key "lvl" + i + "_" + (k+1) into a local named ll. It reads the result only if the key exists and uses it to index star only when it is 0 to 3. The name ll says nothing, so I call it resultKey. TrainSelect has the same problem: ss is the price charged from cost[i], so it becomes price. imag is the stored Svalue level plus one that feeds the cost formula, so it becomes nextLevel. The loop variable star that disables sliders is confusing next to the star sprites, so it becomes j.

I am only renaming locals, not restructuring. The key strings, the bounds check, the Score deduction and the Pow-based cost formula must stay character-for-character the same. Otherwise saved progress and prices could shift. The renamed j sits in its own for-loop, but I still need to check it doesn't shadow another j in that scope. A quick check that existing saves show the same stars and prices is enough.